A sign-up test checks that a refused sign-up dialog, closed without its Cancel button, leaves no handler on the shared web client. It does this by requiring the client's sign-up completion event to be empty, so it fails whenever anything else has legitimately subscribed. The test should only fail when a sign-up form's handler is left behind.

The test reads the private UrDriveSignUpCompleted field of UrDriveUrFoozClient on urDriveWebClient by reflection and asserts it is null. That is stricter than the comment beside it. The concern is that a closed frmSignUp stays subscribed and would receive a later sign-up's reply. A null check also fails if any unrelated subscriber is on the shared client, perhaps one added by another part of the application or by an earlier test. The check then depends on who else subscribes rather than on the form's cleanup.

I plan to cast the field value to Delegate and take its invocation list. I treat a null field as an empty array, since that is the normal state after the last handler leaves. Then I assert that no entry has a Target that is a frmSignUp. This pins down that the dialog unsubscribed while letting other handlers remain. The offline sign-up that follows and the informations assertion stay as they are.